The generated helper classes in Addon.Common are named inconsistently: some say "Passthrough" or "MetaData" while the rest of the code says "PassThrough" and "Metadata", and their numeric suffixes do not follow one scheme. I want one naming convention across the namespace so the helpers are easier to tell apart and search for.

Inside UtilitiesV1, StringPassthrough is an FSharpFunc<string, string> that holds a wrapped function and forwards the last string argument to it. The neighbouring curried helper's Invoke applies its own wrapped function to an argument and wraps the result in a new StringPassthrough. Nothing is wrong with how it behaves. The problem is the name: "Passthrough" is cased differently from our other identifiers, and it has no numeric suffix even though the sibling closures in the namespace are numbered. I'm renaming it to StringPassThrough3, which probably fits alongside other pass-through helpers with lower numbers, though I still need to check that. I'll update the constructor and the one construction site in the same pass.

The same convention applies in the other files, where MetaDataJoiner through MetaDataJoiner5 become MetadataJoiner4 through MetadataJoiner8. Their call sites and the comment that cites the joining rule need updating too. Those joiners are [Serializable], so I need to check whether anything persists or looks them up by type name. I won't change any logic. Tests should confirm that the project compiles and that the log strings are unchanged, both with and without metadata.